The ProductRuleDAO data-access code still imports namespaces it no longer uses, including web service references and aliases. This clutters the file and keeps it tied to dependencies it does not need. Each file should import only what it actually uses, and behaviour must not change.

This part of ProductRuleDAO imports the WebIntegrator interface, the QuoteCalcService and RGBaseService web references, and DalroRel.Model.Calculation and ValueObjects. It also declares aliases for PayOutPattern and for LOG, which points to DalroRelLogger. Before I drop any of these, I have to confirm that nothing in this file still names a type from those namespaces or uses either alias. Aliases are scoped to one file, so dropping them here cannot break another part of the partial class.

The PayOutPattern alias probably existed to settle a name clash with a web reference type. Once those imports are gone, DalroRel.Model, which stays imported, still resolves PayOutPattern to the same type. Sibling DAO files get the same cleanup, so I will check them too. The test is simply that the project compiles without ambiguity errors and rule lookups behave as before.